The EShowFlags accessors on this data object and its two sibling chart objects use a bare 32 for the inverted name bit. That hides what the bit means. It should read as the SF_Name flag, with behaviour unchanged and all three objects kept in step.

Today the getter masks Flags with 240, XORs the result with the literal 32 and casts it to EShowFlags through a throwaway local. The setter keeps the bits of Flags outside 240, XORs value with 32, masks it with 240 and ORs it in. So bit 32 is stored inverted: Flags 0 reads as 32, and a write followed by a read round-trips. The logic is correct. The problem is that 32 is a magic number, and the comments only call it bit 32. I will use (int)EShowFlags.SF_Name in both getter and setter and return the cast expression directly. I am not adding a separate named constant, because the enum member already says what the bit is.

This only stays a pure rename if SF_Name really equals 32. I need to check the enum before relying on it. The mask 240 stays a literal. The same edit goes into the ChartX and ChartY equivalents so the three encodings match. A test should pin down that Flags 0 reads as SF_Name, Flags 32 reads as none, a write then a read returns the value for bits inside 240, and bits of Flags outside 240 survive a write.